No gameplay test checks that an enemy firing from the player's side shows its direction pointer on the HUD. Without one, that on-screen cue can break unnoticed. A test should turn the view, wait for Docks' enemies to shoot from the left, and confirm the left pointer appears, angled and animating.

The gameplay tests start the level with Play(), drive input through Run with axis and wait commands, and poll conditions with Until. The HUD's enemyShootDirection is reached through HUD.instance. From the tests around it, nothing probably asserts that the left pointer of this indicator reacts to an enemy shot. I turn the view right with "axis 1 0" for half a second and then let go, so that Docks' enemies fire from the left. I pick this over hooking into enemy AI directly because it uses the real input path the player uses.

Then I wait for Left.Showing, up to 30, because enemy fire timing varies. I check that the root's z rotation lies between 30 and 70 degrees, a range rather than an exact value, since the precise angle depends on where the shooter stands. Last, a shot can hit or miss, so I accept a Restart trigger on the Animator of either ImageHit or ImageMiss.